In the tab-plate checks for the sandwich plates, the net-section length and the gross block-tearing length are meant to spread at 30° along the rows of bolts. This applies only when both the top and bottom edge distances are larger than the full spread over the rows. Today the edge test scales with the wrong bolt count, so the code can pick the wrong branch and misreport the plate's resistance for some layouts. For example, three rows 60 mm apart with 40 mm edges should give a 1500 mm² section for a 10 mm plate.

In both kOnTabPlate branches, the one that sets dLnetCGuss and the one that sets dLvg, the code compares evT and evB with (nh - 1) * IntermedDistRows[1] * tan30°. It then uses (nv - 1) * IntermedDistRows[1] * tan30° as the spread length in the formula it applies. The condition and the formula disagree. The spread runs down the rows at the row pitch, so the row count nv should scale it, not the column count nh. With nh in the guard, a joint with one column always passes the test, because the threshold is zero. That makes it take the 30° formula even when the edges are too small to hold the spread. With several columns and few rows, the reverse can happen.

The fix is to use nv in the edge-distance guards so they match the expression each branch computes. I am not swapping the formula over to nh, because the spread geometry is along the rows and IntermedDistRows is the pitch that goes with nv. The nh and IntermedDistCols terms in the formulas stay as they are. The nh != 0 && nv != 0 precondition stays too. The two places use different spellings of 30°, Utils.DegToRad(30) in one and Math.PI / 6.0 in the other. That is cosmetic, so I am leaving it.

A test should use the hss-bracing example with three rows 60 mm apart. The spread is 2 × 60 × tan30° ≈ 69.3 mm, and it passes the 40 mm edges. It should check that the report shows the plate's own section, 250 kN / 2 ≤ 1500 mm² · 355 N/mm² / 1. The test also has to exercise the corrected guard rather than the old nh-based one.